The access-scope enums in the RIA framework now use a new set of member names, so the IAbstractDiagramLaneNodeReference entity no longer lines up with them. Its query, insert and delete restrictions need to use the current names so the entity builds and keeps the same access behaviour.

Right now IAbstractDiagramLaneNodeReference uses QueryAccessRestrictionKind.None for queries and AccessKind.Admin for both DeviatingRequiredAccessKindForInsert and DeviatingRequiredAccessKindForDelete. The sibling entities (region node reference, region, edge, aggregation, association) are moving to the new vocabulary in the same way: None and NotStored become NoAccess, Admin becomes All, Add becomes Create, AccessChecked becomes ReadOnly. So I apply that mapping here instead of inventing a different one, and I leave the summary comment that says insert and delete require admin access unchanged. The RiaServiceHooks alias is probably unused in this file, so I drop it.

I still need to check that NoAccess and All mean the same as the old None and Admin in the framework. A plain rename is one thing. A real change in who can query, insert or delete is another. Any other entity that still uses the old member names needs the same update. A test should confirm the attribute values read back through reflection, and that a non-admin user still cannot insert or delete this entity.